The history-disposition states are spelled differently in nearly every window. The same state appears as CANCELLED, Stopped, Partial or TooBig in one place and COMPLETED, Finished or DoneWithHistory in another, so code in this window no longer agrees with the shared type. Every window should use one agreed set of four states: not yet sent, working, more available, and done. That keeps stopping the initial request and applying saved sorting consistent everywhere.

In this window, `_initialHistory_HistoryStatus` stops `_initialHistory` when its disposition is CANCELLED or COMPLETED. The sorting block skips anything still READY, and it restores the saved group, sort column and direction from `_groupSortBy` only on CANCELLED or COMPLETED. I map these onto the shared names by meaning. READY is a request not yet sent, so it becomes NotSent. COMPLETED is Done. CANCELLED is an answer that ended with older rows still left, so it becomes MoreAvailable. Several other windows treat both of those terminal states as "stop and sort". This is a rename, so the logic stays the same: the outer guard still skips a not-yet-sent request, and a Working state still falls through without touching the sort fields.

The same mapping has to be applied in every window that checks a disposition, including the header double-click sort, the group/sort dialog handling, the multi-strategy and compare-count paging, and the alert status text. The remaining windows not covered here still need a pass. A test should confirm that a history reporting Done or MoreAvailable stops the initial request and applies the saved sort. Working should leave the request running and the sort untouched. NotSent should skip sorting entirely.